The crash-reporter factory is an empty shell. It never sets up its registry, it ignores the attribute-tagged reporter classes it is given, and nothing can ask it for a reporter. So the tracking code that wants a device-log or online-tracker reporter gets nothing. The factory should keep only the reporters meant for the platform the app runs on, and should hand out a fresh instance of whichever kind is requested.

Right now Init, AddClass and RegisterCrashReporter all have empty bodies. The crashReporters dictionary stays null and every tagged class is dropped. The tracking side is being filled in alongside this. It calls CreateReporter on the factory for the DeviceLog and OnlineTracker kinds and skips any null result. Init therefore needs to create the dictionary. AddClass should register a class only when its attribute's platform matches the running one, keyed by reporterType. I map UnityEngine.Application.platform to the attribute's Platform enum: IPhonePlayer becomes iOS, Android becomes Android, and everything else falls back to Editor. That keeps the editor and desktop builds on the editor reporters instead of the mobile ones.

RegisterCrashReporter uses plain indexer assignment rather than Add. If two classes claim the same kind and platform, the later one wins and nothing throws. I store Types rather than instances so that every CreateReporter call returns a fresh object through Activator.CreateInstance. That matters because the tracker disables and drops its old reporters on reset and builds new ones. CreateReporter returns null when the dictionary is null or the kind is missing, which the caller already handles. Tests should pin down three things. A class tagged for a different platform is ignored. A missing kind yields null. Two calls return distinct instances of the registered type.